The prompt sounds and configuration file are read once, in GlobalManager's static constructor, from FlashName. A test host runs from a different folder, so once FlashName points at the build, nothing reloads them. Settings and sounds should be reloadable from a chosen program folder.

Today okSound and errorSound are static field initializers built from FlashName, and the static constructor reads the XML settings right away. All of this happens the first time GlobalManager is touched. A UI test harness running from the SDK's folder has to set FlashName to the build directory first. But setting FlashName already runs the static constructor, so the sounds and settings have already been read from the wrong place, and nothing can redo that.

I'll move the sound creation and the settings reading into a private static LoadSettings method and have the static constructor call it, so normal startup behaves the same. The test fixture can then assign FlashName and call LoadSettings through reflection. Keeping the method private avoids widening the public surface just for tests. The fields stay public but lose their initializers, so they are only assigned inside LoadSettings. A test should check that, after the reload, values such as ServiceUrl come from the settings file written beside the build.